The CoreCondorSigma tester class no longer compiles against the current shared assemblies. Several of its files import namespaces that are not present in the build, such as NuGet.Lights.Common, the tower-light and NumPad namespaces, and the old camera-service UI namespaces. The explicit Z-position member is also bound to an interface that no longer declares it. The tester should build cleanly again and keep reading the Z position exactly as it does now: updated and waited for when called through the interface. Other callers in the project also need the position-reading routine with its update flag.

The main partial file of CoreCondorSigma starts with a long list of using directives. Many of them point at namespaces that do not resolve in the current build, or that the file never uses. Among them are NuGet.Lights.Common, the CameraService ServiceUI and FocusGraphx namespaces, the IOModuleExtensionAddons tower-light namespaces, the NumPad control library, the MoveApi and SigmaInterfaces wafer namespaces, LeadframeHandling, TemporalControlSpecification, DoBondProcess, UserControlAccess, Reporting and ConfigurationLogic. There are also two aliases, IBarcodeCapable and IApplyBond. Each unresolved using is a hard compile error, so the class cannot build at all. The same kind of import appears in the sibling partial files too.

My plan is to drop the dead imports instead of recreating the namespaces. The shared types the class really needs are reachable through namespaces the file already imports. A new project-wide global-using file also covers the names that live in different namespaces than the files expect. Keeping the aliases would tie this file to names it does not need. I still have to check that no member in this file uses IBarcodeCapable or IApplyBond by their short names. If one does, it needs to resolve through the global imports, probably BaseClasses and SigmaInterfaces. WELRORA.CondorSigma and WELRORA.SigmaInterfaces stay imported here, alongside the global ones. That is harmless, but I should watch for ambiguity warnings.

The second problem is the explicit implementation IMoveZ.GetZPosition. The compiler rejects it because IMoveZ no longer declares GetZPosition. That member now belongs to IFocusControlProvider. The class header does not list IFocusControlProvider directly, so it probably comes in through IMoveZ or another listed interface, and I need to confirm that before relying on it. I re-target the explicit implementation to IFocusControlProvider.GetZPosition and keep its body unchanged. It still calls GetZPosition with updateNowAndWait set to true, so callers using the interface still get a fresh position read, not a cached one.

The overload GetZPosition(bool updateNowAndWait) changes from private to public. It reads the Z axis through LinearAxisGetPosition on MotionAxes.Z, and that does not change. Other code in the project probably needs to choose between a fresh read and a cached one. An interface implemented by this class may also now expect a public member with this signature, and I need to confirm which. I considered adding a separate public wrapper instead. That would put two names on the same routine, so widening the existing one is simpler.

Some of the interface members need to be matched up with the sibling files. They include ICameraControlBasic's focus-finding methods, which take a cancellation token, ITesterSupportForFindingFiducial.HandleJogMove, the public MoveZ, and the PerformActionMachinePublicApi pair. Those are handled in the separate forwarding partial, so I must avoid defining any of them twice here. The other partial files lose the same kind of stale imports, such as the tower-light, NumPad, AutoFocus models and camera-service device namespaces, and the MoveApi aliases. The fully qualified class declaration in the other partial lists the same interfaces as this one.

A test should pin down the behaviour through IFocusControlProvider. It should check that calling GetZPosition gives the same value as GetZPosition(true), which is an update-and-wait read of the Z axis. It should also check that GetZPosition(false) is callable from outside the class and returns the last known Z value without forcing an update. Beyond that, the main check is that the whole project compiles without unresolved-namespace errors.